In the mill tool editor, a tool that has no shank record shows an empty diameter box, even though the tool row stores a radius. The stored diameter should appear whether or not a shank exists, so users can see and edit it.

The method fills HolderIdTextBox from Row. It then checks whether ShankRow is null. If so, it creates a detached row from the MillToolShanks table and returns right away. The ToolDiameterTextBox fill comes after that check. So a tool without a shank never gets its diameter shown, even when Row["Radius"] holds a value. The comment even says the early return leaves the diameter box empty. That makes sense for the shank boxes, but the diameter comes from Row, not ShankRow, so it should not depend on the shank.

The fix is to move the radius-to-diameter fill above the null-shank check. I also update the comment so it only mentions the shank boxes. Removing the early return or setting the diameter in two places would be worse. Ordering the code by data source keeps the change small. The DBNull guard stays as it is, so a tool with no radius still leaves the box blank.

A test should load a tool with Radius 0.25 and no shank and expect "0.5". It should also confirm that the shank boxes stay empty and that ShankRow is set to a new detached row.